Starting a new game while the previous game's loop is still waiting on a UI step does not reliably stop that old loop. Once the UI step finishes, the old loop can carry on playing next to the new one, and both drive the same board. Restarting should end the earlier game for good, so that only the newest loop keeps playing.

BeginGame calls EndGame, creates a fresh _TokenSource, and starts PlayGame. The loops, including PlayATurn, check the shared field each time with `_TokenSource == null || _TokenSource.IsCancellationRequested`. If an old loop is parked in an awaited OnUiThread step during a restart, it wakes up and reads the field again. By then the field holds the new, uncancelled source, so the check passes and the old loop keeps going. Improving the null check does not help, because the problem is that the field gets replaced. I will capture the token in BeginGame and hand it to the task through a lambda, `PlayGame(token)`. PlayATurn also takes the token as a parameter, and every check, including those after the blocking Task.Delay waits, tests that loop's own token. PlayGame probably needs the same signature change, and its own checks still need a look.

The test uses two robot players and replaces Moderator.OnUiThread with a counting hook. The first call returns a task I hold open. The second call never completes, which parks the new loop. Any later call returns at once. After the second BeginGame, I release the first task and wait a moment. The call count must stay at 2, which shows the old loop stopped instead of taking another UI step.